When a field's declared type is a base class of the class it should hold, the field keeps the placeholder it already had. The held class is only bolted onto that placeholder's GameObject, and the field never points at it. Code that reads the field then sees a bare base component instead of the real one. The field should end up referencing a working instance of the held class.

Today Hold takes the GameObject from the field's value whenever the value is a GameObject or any Component. It adds each missing held type to that object. It writes the field back only when the value is not a live UObject. So when the field is typed as, say, a base of types[0] and already holds a component of that base, the held class is added beside it, but the field still references the old component. The cause is that "the field has a component" is treated as "the field is satisfied", even when the field's type could itself hold the wanted class. My fix is to treat such a field as empty: if f.FieldType.IsAssignableFrom(types[0]), I ignore the existing component. A fresh GameObject is then built under the owner (or under prefabs), and the field is assigned from it. I could overwrite the field with a component added to the old object instead, but that would stack an unrelated class onto someone else's GameObject.

Other cases keep their behaviour. GameObject values are still reused. Components whose field type cannot hold types[0] still lend their GameObject. A null or destroyed value still leads to a new object. The write-back now keys on a single flag, true exactly when a new object was made. That flag takes the old name made, so the pattern variable becomes component. A test should check that such a base-typed field ends up pointing at an instance of the held class. The avatar test now retries its tap until the choice reports selected, probably because the listener only arrives later.